The local disk file system cannot change the attributes of a file or directory, such as read-only or hidden, through the common file-system abstraction. Code that works against disk-like file systems has to special-case the disk to do this. DiskFileSystem should expose attribute-setting the way other disk-compatible file systems do. It should accept either a path or a file-info object, and it should report a clear not-found error when the target is missing.

DiskFileSystem derives only from FileSystem. It resolves paths against its own current directory through c_Full and reports missing entries with c_NotFound. It offers no way to set attributes. The IDiskCompatibleFileSystem interface probably already defines this capability, so I'll have DiskFileSystem implement it rather than add a disk-only method that callers would need to discover by type. I'm inferring from the interface's name that its members are the four SetAttributes/SetAttributesSync overloads, taking a path or a FileInfoBase. I still need to check the interface to confirm the exact signatures.

All the work goes into the string-path SetAttributesSync. It resolves the full path and throws c_NotFound with the caller's original path when neither File.Exists nor Directory.Exists holds. Otherwise it calls File.SetAttributes, which also works for directories. The asyncOp argument isn't needed, because the operation is quick and synchronous. The plain SetAttributes overloads pass null for it. The FileInfoBase overload rejects a null argument with ArgumentNullException and forwards its FullName. Tests should cover these cases: a relative path resolved against currentDirectory, setting attributes on a directory, the not-found error for a missing path, and the null-argument exception.